The property value template selector still switches on old property kinds (Job, PurchaseOrder, Customer, File, EnumeratorValueRestricted, EnumeratorMultiSelect). These don't match the PropertyType members the rest of the dictionaries code now uses. Courts, departments, organisations, staff, persons, dictionary values and session results need to get their proper editing templates again.

Right now the selector sends Job, Employee, PurchaseOrder, Customer and File to DictionarySelectorTemplate. It sends EnumeratorValueRestricted and EnumeratorMultiSelect to DictionaryEnumeratorSelectorTemplate. The converter and the property card elsewhere already switch on Court, Department, Organization, Employee, Persons, DictionaryValues and Results, and the selector map uses Court, Department, Organization, Employee and Persons. The old names here are probably stale or no longer defined, so this switch falls out of step with them.

I'll map Court, Department, Organization, Employee and Persons to DictionarySelectorTemplate. Those are the same five kinds the selector dictionary maps to a picker control. DictionaryValues and Results go to DictionaryEnumeratorSelectorTemplate, which matches the converter treating those two as the kinds whose lookup table comes from the element's own type tag. Enumerator keeps EnumeratorTemplate. I'll reword the comments to match. A test should check that each of the seven kinds picks its template and that Enumerator is unchanged.